The COLORREF-to-Color helper in SampleMPVA uses local names (b2, r2, g2, b1) that don't match what they hold. One named like blue actually holds alpha, which makes the channel swap hard to follow. The names should describe their channels, with no change in behaviour.

Today colorFromCOLORREF treats its argument as BBGGRR and builds an ARGB value. It subtracts the masked high byte from 255u << 24 to get the alpha. It shifts the low (red) byte up by 16, keeps the green byte where it is, and shifts the blue byte down by 16. The arithmetic is right, but b2 holds the alpha and b1 holds the blue, so anyone reading it has to work out each mask to see which channel is which. I only want to rename these to alpha, red, green and blue. The masks, the shifts and the odd subtract-to-invert form of alpha all stay exactly as they are. The subtraction never borrows, because the masked byte is at most 0xFF000000. Sibling operators use the same kind of naming cleanup, and I'll probably check whether other colorFromCOLORREF helpers elsewhere have the same confusing names.

Since this is a pure rename, a test should pin the existing mapping so nothing drifts. An input of 0x000000FF should give opaque red, 0x0000FF00 opaque green, and 0x00FF0000 opaque blue. An input with high byte 0xFF should come out with alpha 0.